Creating an online match lobby still refers to game, turn and rotation types by names that the rest of the game no longer uses. The request should name the strategic game type with classic turns and classic rotation, matching how games are set up and read elsewhere.

Today the handler that builds the "CreateMatchLobby" request fills its Hashtable with GameType.CONQUEST, TurnType.RANDOM and RotationType.RANDOM, each cast to int. Elsewhere the code now uses STRATEGIC_GAME_TYPE, CLASSIC_TURN_TYPE, CLASSIC_ROTATION_TYPE, NO_ROTATION_TYPE and DIGITAL_TURN_TYPE. The old member names probably no longer exist, so this class would not build. Even if they do, the values it sends would not match what Game, Player and the analytics in GameViewController compare against. Analytics labels STRATEGIC_GAME_TYPE as "Dominacion Mundial", which is the mode this lobby is meant to create.

I'll swap in the three current members and leave the other keys as they are: IsAttackTurn "false", IncludeDestructionObjetives "true" and Slots. Because the values travel as ints, the order of the enum members matters. I still need to check that whoever reads this request maps those ints back to the same members. A test should build the lobby request and check that it decodes to STRATEGIC_GAME_TYPE, CLASSIC_TURN_TYPE and CLASSIC_ROTATION_TYPE on the receiving side.